When a PDF template page can't be opened in the ShowMTEnrgB, ShowMTEnrgC, ShowMTRecy or ShowMTDpece report paths, the user sees the error message box. Afterwards the method still carries on formatting and writing a page that was never opened, which probably leads to further errors or a broken PDF. After the message, that report should stop cleanly.

In each of these four report methods, the call to mobjPDF.open_pdi_page(mintPDFpdi, 1, "") sits in a try block. The catch shows a MessageBox with a method-specific prefix and the exception text, then falls through. Execution continues to FormatPDFPage() and whatever page placement follows, with mintPDFPage never set for this page. It may still hold a stale value or one the PDF library treats as invalid. Either way, the method works on a page that doesn't exist. The likely result is a second, less helpful exception or a half-written document.

The smallest fix is to return right after the message in each catch. I'm not rethrowing, because these handlers already own the user-facing report and callers probably don't expect exceptions from them. I'm also not adding a guard around the later calls, because an early return keeps the rest of each method unchanged. One thing still needs a look: whatever the method opened before the failing call, such as the document or the pdi handle, now stays open. I should check whether cleanup happens elsewhere or is needed here. A test should force open_pdi_page to throw and check that FormatPDFPage is never reached.